Images embedded in guide text show up wrongly on devices whose screen density is anything other than exactly 1.0 or 2.0, because the returned drawable has no bounds. On those devices the images should display at their natural size, while the scaling on 1.0 and 2.0 screens stays unchanged.

GetDrawable decodes the image file into fromStream and builds a level-list drawable, level. For density 1.0 and 2.0 it picks a width band, adds the image, and calls SetBounds with imgWidth and height. For any other density neither branch runs, so level goes back to Html with nothing added and no bounds set. Html uses a drawable's bounds to lay it out, so with empty bounds the image probably ends up at zero size or not visible at all. Since many devices report densities such as 1.5 or 3.0, this is likely a common case.

I don't want to guess bands for every possible density. The simplest fallback is an else branch that adds fromStream at level 0 and sets bounds from its IntrinsicWidth and IntrinsicHeight. I also fix the doc comment to match. A test should check that at a density such as 1.5 the drawable's bounds equal the decoded image's intrinsic size, and that bounds at 1.0 and 2.0 are the same as before.